League end-of-season handling is not wired to the leagues configuration. Update listeners are switched on at initialization, before the configuration has arrived. End-of-season data in the configuration response is never read. The client should pick up end-of-season information from the configuration and only start reacting to updates once that configuration is known.

Right now the leagues initialization sends a GetLeaguesConfigurationRequest and, in the same block, calls TurnOnUpdateListeners, before HandleSuccess has parsed anything. Update handling can therefore run against defaults rather than the server's configuration. HandleSuccess reads several fields, such as the "b_i_f_l" friend-leaderboard flag, and then calls OnConfigurationLoaded. It never looks at end-of-season data in the response.

I want to drop the eager TurnOnUpdateListeners call from initialization. In HandleSuccess I'll parse the end-of-season part of responseData just before OnConfigurationLoaded, so whatever runs there sees it. The listeners then need to be turned on from the configuration-loaded path, probably inside OnConfigurationLoaded or the new parsing, which I still have to check. I also need to decide what happens on HandleFailure: should listeners stay off, or come on with defaults? A test should confirm that no update listeners are active before the configuration arrives, and that after a successful response the end-of-season values are populated and listeners are active. It should also cover a response with no end-of-season data.